The clinic-history screens need to show the exercises recommended in one specific consultation for a given patient and gym. Each entry should include the exercise's description and the note taken at that visit. Today this class offers no way to fetch the recommendations for a single consultation. The same per-appointment lookup is being added for contraindicated exercises, diagnoses and the various history sections, so the screens can show one visit's full record.

This class already has a holder that pairs a tblEjercicios, a tblGruposMusculares and a tblEjerciciosRecomendados. I have no lookup keyed by consultation that returns a DataTable for the screens to bind. I'll write the query the same way as its siblings for contraindications, diagnoses and histories. It joins tblEjerciciosRecomendados to tblEjercicios on intFkEjercicio and to tblConsulta on intFkConsulta. It filters on the consultation id ("cita"), on intEmpresa matching the gym, and on the consultation's strIdentificacionPaciente matching the given identification. The patient check stops a wrong cédula from returning another patient's visit.

It projects the recommendation key, the exercise key, the consultation key, strDescripcion and strNota. Then it converts the result with FuncionesGenerales.LINQToDataTable and names the table "EjerciciosRecomendados". That needs System.Data imported. I materialize the query with ToList inside the using block because the context is disposed when the block ends. If nothing matches, the caller should get a table with no rows, and I need to check what LINQToDataTable returns for an empty list. A test should cover three cases: a matching consultation returns its rows, a mismatched patient returns nothing, and a mismatched gym returns nothing.